Saving the auto-setpoint settings page mixes up the sensor thresholds. When the page loads, the board's External thresholds fill the CO2 column and its Unit thresholds fill the VOC column. On save, though, the VOC values are written to the External parameters and the CO2 values to the Unit parameters. So even saving with no edits swaps the two sets of PPM1–PPM3 thresholds on the controller. Saving an unchanged page should send each threshold back to the parameter it was read from, so users do not silently corrupt their ventilation demand settings.

The array this view model builds for the RTDB currently pairs prmPPM1External..prmPPM3External with _currentSetpointState.Voc.Ppm1..Ppm3. It pairs prmPPM1Unit..prmPPM3Unit with _currentSetpointStateCo2.Co2.Ppm1..Ppm3. The read side does the reverse: External feeds the CO2 part and Unit feeds the VOC part. The write mapping is therefore inverted relative to the read mapping, and every round trip swaps the two sensor threshold sets. That is the whole bug. The RhSetpoint entry, the demand temperature controller entries and the summer RH setpoint around it are fine and stay as they are.

I could instead flip the read side so External means VOC. But the mapping that reads the board is what users have been looking at in the UI. It is probably also what the rest of the page and the stored table assume, so changing it would move which column a given board value appears in. The narrower, correct fix is to make the writer match the reader. The VOC values go to prmPPM1Unit..prmPPM3Unit, and the CO2 values go to prmPPM1External..prmPPM3External. I should still check whether any other code, such as exports or defaults, builds these six parameters with the same inverted pairing. That code would need the same correction.

A test should pin down the round trip. It seeds the RTDB with values for all six External and Unit parameters, with each External threshold differing from its Unit counterpart so a swap would be visible. It then lets the page load them and calls GetRtdbData without edits. Finally it asserts that each of the six names is written with exactly the value it was read with. The page resolves ISystemSettings and IPoliceman from the container, so the test needs a settings stub with a setpoints table and RangeSettingViewModel instances for SetDemand and SetDemandSummer.